The activity screens do not name their prizes from the server's reward table. The Bo Cake result and award history, the Gold Calling prize wheel and draw results, the Prize Pool War tiers and chest, and the daily lucky draw should all show each prize the way the rest of the game does: tickets by label and count, coins by their Gold item's name, diamonds as the Diamond item's name with a count. Today the Gold Calling results just say "coins", and the chest's second prize is neither shown nor paid. Players cannot tell what they won or could win.

The activity tests currently check the money, not the wording. After ten Gold Calling draws every result row is expected to read the fixed text for key 2047, which is a generic "coins" label that says nothing about the amount or kind. The daily lucky draw test only counts ten LotteryItems. The Prize Pool War chest test waits for the coin balance to rise by 5000 and stops there. Nothing covers what the Bo Cake result, its award history, the Gold Calling wheel or the Prize Pool War tiers say about their prizes. So the prize views can be blank, wrong, or generic and the suite still passes. That is the gap I am closing.

Every view should name a reward the same way, so I will put that rule in one small helper in this test class and compare all views but Prize Pool War's against it. The helper takes a reward id from the server's Rewards table. A ticket reward is the text for key 2049 followed by the count. A coin reward is the name of the bag item at State.CoinItem offset by the coin amount, which is how the Gold items seem to be keyed. Any other reward is the Diamond item's name, an "x", and the count. Expected strings come from the server state and LanguageManager, never from literals, so changing the reward tables or the localisation will not break the tests. If I spelled out the names in the tests, they would only prove the strings match, not that the views read the table.

For each view I will pick the right comparison. The Bo Cake result's Number text must equal the name of BoCakeRewards[4] for three fours. The award history holds both results, and I don't want to depend on row order, so I check that each expected name appears on some BoCakeRewardItem's AwardText. The Gold Calling wheel should list GoldPrizes in order, so a SequenceEqual over the GoldCallingLotteryItem texts fits. Each result row maps to DoResult.DoRewardList[i - 1] through GoldPrizes, which replaces the old 2047 check. The daily draw slots should SequenceEqual DailyDrawRewards by name, and the toast after a draw should read the text for key 2126 followed by the prize's name. To read toasts I need BagTests.Toasts, which is private today, so it becomes internal.

Prize Pool War is handled a little differently. Each tier's second prize shows only "x" and the diamond count, so for rewards 601, 602 and 603 I expect "x" plus the diamond amount, not the full name. The chest's second prize, PrizeChestReward, should show as "x" plus its diamonds under Prize/Prize2/QWText. Opening the chest must then pay those diamonds as well as the 5000 coins, so the payout wait checks both balances.

These texts probably fill in after the server answers or after a frame or two. Every new check therefore goes through Game.Wait with a timeout instead of an immediate Assert.Equal. That is also why the daily draw's plain count of ten turns into a waited check on the slot names. I also have to close the BoCakeRewardWindow before closing the main window, or it may be left open for later tests.

The client views probably need changes elsewhere to look up names this way. Most likely the Gold Calling items, the Prize Pool War box item, the Bo Cake windows and the daily draw toast. The server state also has to expose the reward ids each view points at. I will check those against these expectations instead of assuming them.